Two local variables in the PCSC_Lib card-reading code have cryptic names. One is `SOPER`, in the APDU status-word check. The other is `ireade`, in the loop that finds the requested reader. They make the error path and the reader-selection logic harder to follow. Give them descriptive names. Leave behaviour, error messages and control flow exactly as they are.

In the status-word check, when the first SW byte is neither 0x90 nor 0x61, the code maps INS to a readable command name. 0xa4 becomes "SELECT FILE", 0xb0 "READ BINARY" and 0xb2 "READ RECORD". It stores that name in `SOPER` and puts it into the thrown exception text. Later, the reader-selection code walks `readersStatus` and increments `ireade` until a name matches, then connects to `readers[ireade]`. Neither name says what it holds, so I'm renaming them to `commandName` and `readerIndex`. Both are locals, so no other file or caller is affected.

This is a pure rename. I'm keeping the nested if/else chain rather than reworking it into a switch, so the change stays small and clearly behaviour-neutral. The exception string keeps its exact wording. The comment above the Connect call refers to the variable by name, so it needs the new name too. Its point still holds: the index equals readers.Length when nothing matched, the array access goes out of range, and that lands in the catch block. I'm not changing that reliance here. A test would only need to confirm the behaviour is the same. An error SW with INS 0xb0 should still produce a message containing "READ BINARY", and the reader lookup should still pick the matching reader's index.